On the 运营常量 settings form, some inputs in the warrior, wizard and taoist sections can be edited but are never written to setup.cfg. After a save and reopen, they are back at their old values. One example is the taoist recall-dog wait time, RecallDogzWaiteTime. Every input on these tabs should save with the Setup section and load again, so operators can rely on what the form shows.

The list of Common_Set_ControlKV(control, "Setup") calls probably decides which controls take part in save and load. It probably maps each control's name to a key in the Setup domain. The save handler builds setup.cfg from Setup.SetupDomainKeyListDic, so a control that is never registered is never written and never read back. Six controls are missing from the list: numericUpDown4 among the warrior settings, checkBox7 and checkBox6 among the wizard settings, and numericUpDown3, checkBox12 and RecallDogzWaiteTime among the taoist ones. The fix is to register each one next to the settings it sits with. Hand-writing save and load code for each would miss the shared path that handles every other field.

The unclear names numericUpDown4 and checkBox12 become key names as they are. Because these keys are new, ConfigData.save has to write keys that were set since the load, not only the ones it read. The load has to survive a config file that lacks these keys. Each Init* tab step therefore runs on its own, so one missing key doesn't stop the other tabs from loading. The save must also stop when validation fails, and the section header needs its own line break. A test should set RecallDogzWaiteTime along with other fields, save, reopen the form and check that the values come back. It should also check that a pet row that fails validation leaves the file unchanged.